The pattern-box hover test simulates mouse enter and leave with its own reflection loop. This duplicates the protected-method invocation the shared test helper already does for clicks. Test code should have one way to raise a control's mouse events, so hover tests read as plainly as click tests.

Right now HoveringThePatternBoxKeepsItsWindow loops over "OnMouseEnter" and "OnMouseLeave". For each name it looks up the non-public instance method on Control and invokes it on _panel.PatternBox with EventArgs.Empty. The test helper's Click does the same lookup and invoke, hard-coded to "OnClick". That is two copies of the same reflection, and the test file pulls in System and System.Reflection only for it.

I will widen the helper instead of copying it again. A Raise(control, onMethod) method takes the On… method name, and Click becomes Raise(control, "OnClick"). The test then makes two plain calls and can drop the System and System.Reflection usings. The captured handle and the Assert.Equal that checks the handle survives hovering stay as they are. Any of these handlers takes EventArgs.Empty, so one signature fits all.